Connected clients stop being recognised between calls. A client logs in and registers its subscription, and the very next request, such as a heartbeat, finds no trace of it. Subscription state needs to survive across requests for the life of the server, so that heartbeats and callbacks reach clients that are still connected.

ServiceStack builds a new `Services` instance for each request by default. The constructor sets `_isBusy` to false and also assigns a fresh, empty `ConcurrentDictionary<string, SubscriptionInfo>` to `_subscriptions`. Whatever one request adds is gone when the next request builds its own instance. The fix is to hold `_subscriptions` in a static field, initialised once in its declaration, and stop the constructor from replacing it. Making it static is simpler than changing how ServiceStack creates services: that would affect every other endpoint in the partial class, which probably relies on per-request state such as `_isBusy`. Once the constructor no longer names `SubscriptionInfo`, the alias to `ServerAdmin.SubscriptionInfo` is probably unused here. I'll check that the field declaration still resolves to the right type.

I'm also writing the base class as `ServiceStack.Service` in both partial files. The new `Common.Service.ServiceModel` request types make a bare `Service` risky to resolve, and the unused error-model import can go. A static dictionary shared by all threads still relies on `ConcurrentDictionary` for safe concurrent add and remove. Entries no longer vanish on their own, so I need to check that logout or heartbeat expiry removes stale clients. A test should register a subscription in one request and find it from a separately built `Services` instance.